The ONVIF camera event driver tool's mapping editor view model no longer builds. The shared device-type, event-state and event-type enumerations were renamed, and the view model still refers to the old member names: Camera, VirtualInput, LanlezoUnknown, Start/Stop and StartStop. The editor should build against the current definitions and behave as it does today. Each camera should still get its own filter entry, the "all events" filter should still list every editable event, and start/stop events should still get two mapping rows. Users rely on these filters and rows to build their camera event mappings.

The view model builds its filters and mapping rows from a handful of enum members. In FillDeviceTypeFiltersAndLanlezoEvents, each camera gets a DeviceTypeItem tagged DeviceType.Camera. AddLanlezoEvents then runs twice for it: once for the camera's own type, and once for DeviceType.VirtualInput under the same DeviceFilterId. The event-filter switch near line 329 keeps camera and virtual-input events whose LineId matches one of the device's CameraIds. The "all" filter list comes from DeviceType.LanlezoUnknown.GetLanlezoEventIds(). In AddLanlezoEvents, each event gets an editor for EventState.Start. An event whose type is EventType.StartStop also gets a second row for EventState.Stop.

The shared definitions now use other names, and the sibling edits show the mapping. Camera becomes Video, Encoder becomes Audio, Output becomes Relay, and None becomes Unknown. Connection results move to TimedOut, Connected and so on. The helpers in the common and RcpProxy code also become extension methods. GetLanlezoEventIds loses its default argument, so "every device type" now has to be asked for by calling it on DeviceType.Unknown. That suits the "all" filter, because the helper treats Unknown as matching every device type. For this file I need Camera→Video, the second per-camera device type→Audio, LanlezoUnknown→Unknown, Start/Stop→On/Off and StartStop→State. I'm choosing a straight rename over local aliases or a translation layer. The sibling files already talk in the new names, and keeping two vocabularies would only hide where a type is really used.

Where VirtualInput was, I'm pairing Audio with the camera, following the mapping-template code. There, the camera's second set of events comes from DeviceType.Audio, sharing the camera's topics list. The editor's camera filter should therefore group the same two event sets the template builds. The existing comments still talk about virtual input rows and virtual input events carrying the camera ID. Those comments need a look so they describe what the second set of events now is. I also want to confirm in the LanlezoEventId attributes that the events now tagged Audio really carry the camera ID as their LineId. If they don't, the switch match on CameraId would silently drop them from the camera filter.

The behaviour must stay the same across the rename. Relays and inputs still come from their own loops. The StartStop→State check is what decides whether a second, Off row exists, so a wrong mapping there would halve the rows for two-state events. Other callers of GetLanlezoEventIds that relied on the old default parameter will no longer compile without an argument. The project-wide build will list them, and each should get an explicit device type.

Tests should pin down a few things. A device with one camera yields exactly one camera filter entry, and both the Video and Audio events sit under its DeviceFilterId. Selecting that filter returns those events when their LineId equals the CameraId. The "all" filter lists every event that IsEditAllowed permits. A State-type event produces an On and an Off mapping row, while any other event type produces only On.